In the Level14 script, items are picked up and used by bare numbers: 0 for the pickaxe and 1 for the key, passed to takeItem and usingItem. The reader has to remember which number means which item, and nothing ties those numbers to the item order the level sets up. If the item list is reordered or extended, these checks break silently. The item references should name the item they mean, the same way the other level scripts are being brought in line, and gameplay behaviour should not change.

Right now Level14 calls CameraControls.takeItem(item_pick, 0, true) and takeItem(item_chestKeyPickUp, 1, true). It gates the chest-key placement on usingItem(1), and it gates the three pickaxe interactions (downCrackedWall, topCrackedWall, crackedPillar) on usingItem(0). Those integers are indices into the item list the level registers. The only thing keeping them right is that the list happens to put PickAxe first and Key second. Levels 8, 9, 10 and 13 have the same problem, and they are moving to casting their Items enum values to int. I'll do the same here so every level reads alike.

I'm keeping the int parameter and casting at the call site, writing (int)Items.PickAxe and (int)Items.Key. I'm not switching to the generic takeItem<Items>(Items.X) form that Level8 uses for one pickup. That form only covers taking, not usingItem, and the extra bool argument here would need checking against it. Casting keeps the signatures untouched and the change purely cosmetic. One thing to confirm is that Level14's Items enum really lists PickAxe before Key. That order is probably what is passed to initItems. If it doesn't match, the casts would quietly change which item each check responds to. The guards stay exactly as they are: wasStamped(keyLid), portalPlacement.hit, and the short-circuit into stampNow(chestKeyPlaced, 2).

A test should confirm that picking up the pickaxe and the key still fills the same slots. Using the pickaxe should still break both cracked walls and the pillar. Using the key on portalPlacement should still make the portal usable only when the stamp succeeds.